The audio code reaches the sound and audio-manager singletons with the fully qualified generic form, such as SingletonBehaviour<TastySoundManager>.instance and SingletonBehaviour<MultiAudioManager>.hasInstance. This is repeated at every call site in the manager, the sound events, MultiAudioSource and the small helper components. It is noisy, hard to scan, and it hides which manager is really being used. I want every such access to use the plain class name (TastySoundManager.instance, MultiAudioManager.hasInstance) with behaviour left exactly as it is, so the audio code reads cleanly and consistently.

Today MultiAudioManager derives from SingletonBehaviour<MultiAudioManager>. Everywhere it needs the sound manager, it spells out SingletonBehaviour<TastySoundManager>.instance or .hasInstance. That covers setting music volume from MusicLevel, subscribing to onSoundLevelChanged in Start and unsubscribing in OnDestroy, and PlayOneShot calling PlaySoundAt. Awake compares this against SingletonBehaviour<MultiAudioManager>.instance to decide whether to allocate _audioListeners. The same long form shows up across the event classes, MultiAudioSource, SoundOnStart and ExternalSoundSource.

Because TastySoundManager and MultiAudioManager probably inherit the static instance and hasInstance members from SingletonBehaviour<T>, C# resolves TastySoundManager.instance to exactly the same static member. So rewriting the access through the derived class name changes only the text, not what is called. I still need to confirm that both classes really derive from SingletonBehaviour of themselves, and that neither declares its own instance or hasInstance that would shadow the base member. Otherwise the shorter form could bind to something else.

I prefer this over adding local cached references or wrapper properties. A cache would change lifetime behaviour: the hasInstance checks in OnDestroy exist because the manager may already be gone at teardown, and a stale cached reference would defeat that. The rewrite has to be mechanical and cover every file that uses the long form, including ones not yet touched, so the codebase stays consistent. There is no new behaviour to test. The existing checks still matter: the null-manager guards in OnDestroy, CreateAudioSource and Update, music volume scaling by MusicLevel, and source volume scaling by SoundLevel should all behave identically. A compile and a quick play-through of music, one-shots and loop start and stop would be enough to confirm nothing moved.